The daily summation fails when the filtered candidate rankings hold fewer videos than the top-100 and top-150 pulls expect. It logs a 集計エラー and writes no rank.txt. Short candidate lists should be summed normally, and a test should prove it.

The summation code pulls the first 100 entries of video_list_all that pass the filter. It then pulls the first 150 of video_original_list_all that pass the filter and are not already in the result. Both loops index by a fixed bound and never compare it with the list's Count. With a small rank_pre_filter_ok.txt or rank_original_pre_filter_ok.txt, they read past the end and throw. That probably surfaces as the 集計エラー log line, and rank.txt is never produced. The fix is to cap each loop at the list length as well. Padding the lists or catching the exception would hide the shortfall without summing what is there.

The test writes a two-entry pre-filter list and a one-entry original list into day_dir_. It then calls Sumup with a NicoPathManager, the mail address and the password. It asserts that no 集計エラー appears in the log and that sm6590388 appears with a trailing tab in rank.txt. That pins down that short lists flow through to the output instead of aborting. Whether Sumup needs a prior login the way CheckDup now does still needs a look.